Working market orders on the ladder indicator are drawn at a price taken from stored long and short market price fields, not from the current inside market. When a market order is updated, its grid row can sit away from where it will actually fill. A long market order should be shown at the inside ask and a short one at the inside bid, so the ladder matches the live book.

GetOrderPrice decides which row a working order goes on. Limit orders use the limit price. Every type other than Limit and Market, including Unknown, uses the stop price. Market orders currently return longMarketPrice or shortMarketPrice depending on myLong. Those are stored values, and from here I can't tell when they are refreshed. A market order fills against the inside market, so the right reference is insideAsk for a long and insideBid for a short. I'll return those fields directly. I won't add more bookkeeping to keep the stored prices in sync. I still need to check that insideAsk and insideBid are kept current from market data and hold sensible values before the first tick arrives. A zero there would put the order on a meaningless row.

The order-update path that calls ChangeOrderGrid goes through GetOrderPrice, so its comment and the method's summary need to describe the new rule. A related method elsewhere picks between insideAskPrice and insideBidPrice in the same way and is moving as well. Any other readers of longMarketPrice and shortMarketPrice need a look to see if they are still used. A test should pin down three things: a long Market order maps to the inside ask, a short one maps to the inside bid, and Limit and other order types keep returning the limit and stop prices unchanged.